The project no longer builds. When the sweep results build the double-or-nothing list, the failed last step refers to a state name that the random choice state enum does not have. It should use the enum's real failure value so that the code compiles and a lost gamble still shows as a failure at the right multiplier.

In SweepData, the random choice list is built in three branches. One is for nRDCount == 2, one for nRDCount == 4, and the last is the else branch. Each branch first adds any earlier Success steps. It then adds a final step whose state is picked by bRDSuccess: Success when it is true, RandomChoiceState.Failed when it is false. The enum only has None, Success, Stop and Fail, so Failed does not resolve and none of the three branches compile. I could rename the enum member to Failed instead. But Fail is probably already used by whatever shows the result images. Also, the enum is gaining a new value for the state before any result appears, and it goes after Fail, so the existing ordinals stay as they are. The smaller and safer fix is to point the three call sites at Fail. The RandomChoiceData class these calls build is being added in its own file, with the constructor order state, item, multiplier that the calls already use.

Nothing else in the branch logic changes. A test should pin down the exact sequence of entries. For a count of 2 with failure, the list should end in a single Fail at multiplier 2. For a count of 2 with success, it should be Success at 2 followed by Stop at 4, as the comment describes. For a count of 4 with success, it should be Success at 2, Success at 4, then Stop at 8. For the else branch, the loop's Success steps should be followed by a Success or Fail at 8.